The mug preview manager and its neighbouring ad and buy-button scripts are hard to read. Local variables and private methods have names that say nothing or mislead: "jsonvale", "Info", "k1", "myKoef1", "colors1", "myY", a flag named after a "sixth feature" that only restarts a video, a coroutine called "isDownloading" that fetches a logo, and lowercase method names next to PascalCase ones. I want these renamed so each name says what the value or method does, in consistent casing. Nothing the user sees or any computed size, offset or colour may change.

The code is correct but tiring to follow. `Processjson` reads the ad JSON into a local `AddsInfo Info` from a `JsonData jsonvale`. `isDownloading` is a coroutine that fetches a logo image. `getRotationTime` and `isDownloading` are lowercase method names among PascalCase ones. In `ChangeCup` the flag `sixthFeatureTime` is set when `num == 9` and then decides whether the mug's `VideoPlayer` is stopped and played again. The workbench sizing uses `maxheightTmp` and `splPRWTmp`. `LoadPNG`'s downscaling uses `k1`, `newWidth1` and `newHeight1`. `RedrawTexture` mixes `myKoef1`, `myKoef2`, `colors1`, `colors2` and `myY`. The comments around this code already explain the intent, so the names are the weak part.

I pick each new name from what the value actually is. `sixthFeatureTime` becomes `restartVideo`, because that is its only effect. The workbench pair becomes `workbenchHeight` and `workbenchWidth`. In both `LoadPNG` branches `k1` is a scale factor, so it becomes `scale` with plain `newWidth` and `newHeight`. Each branch is its own block, so reusing the names in both causes no clash. `myKoef1` and `myKoef2` become `scaleX` and `scaleY` in `RedrawTexture` and again in the image-loading method. The second method's comment says the two sets of factors must stay reciprocal, so giving them matching names makes that pairing easier to see. In `RedrawTexture`, `colors1` becomes `imageColors`, `colors2` becomes `targetColors`, and `myY` becomes `targetY`. `color1` in the hex-colour branch becomes `color`. Before doing that I still need to confirm nothing else named `color` is in scope in that method.

The obvious alternative is to restructure at the same time, for example by pulling the duplicated scale logic into a helper. I am not doing that. Keeping this a pure rename keeps the arithmetic, casts and ordering exactly as they are, so the change can be checked by reading alone. The comments that mention the old names (`Processjson`, `myKoef1`, `myY`) are updated together with the code, so they stay accurate.

The risks are in names the compiler does not check. `Processjson`, `isDownloading` and `getRotationTime` have no access modifier, so they are private. Scene or prefab event bindings therefore probably cannot reference them. Still, I need to search for string-based `StartCoroutine`, `Invoke` or `SendMessage` calls that use the old names, since those would fail silently at runtime. No serialized fields are renamed, so scene data is unaffected. Public entry points such as `ChangeCup`, `LoadTextureAds` and `ImageDownload` keep their names.

The same cleanup goes into the nearby scripts so the style is consistent. In `BuyManager`, `b1` becomes `mug`, and the `MugNumber` coroutine becomes `LoadBuyButton` with `imageUrl` and `clickUrl` as parameters. In `ClickableAd`, `GetAdsID` becomes `ReportClick`. In `AdsInformation.GetAds`, the parameters become `type` and `language` and the local becomes `ads`. Renaming parameters on a public method only breaks callers that pass named arguments, which I still need to check for.

Tests should confirm that nothing behaves differently. The workbench should still come out at 336 by 143 when the texture is 2048 by 870. With a workbench width of 344, x = 50 should still map to 297. With maxSizeH 870, an image height of 300 and y1 of 100, the vertical position should still be 470. JSON with a missing key should still throw and leave `addsInfo` unchanged. Choosing model 9 should still restart its video. GIF recording should still pass the same rotation time and frame rates.